The add-in tests load each add-in by its format suffix ("mp3", "flac", "ogg" and so on), so a test never pins down which DLL it exercises. We want each test to name the add-in's actual assembly file, so a failure points to a specific binary. Odd or inconsistent file names must also stay visible instead of hiding behind a tidy suffix.

Today the MP3 tests call LoadAddIn("mp3"), and the other format tests pass their suffixes the same way. A suffix is something the add-in reports through GetSuffix, so looking it up means the helper has to find some add-in that answers to it. That couples loading to the very value FormatAddInTests checks. It also leaves unclear which file is under test, since the DLL names don't follow one pattern: AddInsgxmp3.dll, Addnsgxflac.dll, addingxogg.dll, appMp2Transcoder.dll. I'm switching every call to the exact file name. For MP3 that means all three uses, in ProcessRunsLameWithTheSettingsOptions, ConfigSavedChoosesTheMode and ConfigLoadsTheSavedValuesAndCancelKeepsThem.

I'm not normalising the names. The misspellings and mixed case are how the files are actually named, so the tests copy them exactly. The suffix still matters, but as an assertion. FormatAddInTests.Info gets the file name as a separate first argument and keeps checking GetSuffix against the expected suffix. LoadAddIn probably has to change to take a file name, and that helper still needs a look, including how it handles case on the file system. The expected LAME options and the config round-trip assertions stay as they are.